The ECU definition builders are hard to work with. Each family's entry point has a one-letter name, and so does the SSM helper it calls, so neither call sites nor tests say what they build. The two-byte data types also go by different names in different families: signed in one, integer in another, word in a third. That makes definitions hard to compare and easy to get wrong when a new entry is added. The entry points should have descriptive names and the data types should be named consistently across families, with no change to how values are read, scaled or shown.

Today `Legacy978` builds its whole layout in a function called `d()`, which returns `Object`. Besides building the trees, it hands the Data Logger tree to the log store. Its SSM entries come from `CreateSSMUserObject9798` through a method called `c(False)`. The sibling families follow the same pattern: `Subaru978` has `g()` and `Subaru926` has `f()`. Nothing in those names tells a reader or a test which definition they get, and I want tests to drive these builders by name. So each entry point gets a name that states the family it builds, and the SSM helper gets a name that states what it creates.

The data type names are the bigger source of confusion. In this file, every two-byte cell is `ECUSigned`. That covers the map switch thresholds at 4006 and 4008, injector scale, the IAT and MAP gradients and offsets, MAF scale, per-map fuel scale, the RPM limits, the 64-entry MAF curve at 1080, `fuel_trim_map` at 0de0 and the 128-entry SSM log table at 4080. `Subaru978` calls the same kind of cell `ECUInteger`, and `Subaru926` calls it `ECUWord`, often at matching addresses and with the same scalings. All three move to a single width-based name, `ECUDouble`, while one-byte cells stay `ECUSingle`. `LearnedFineIgn` is the one place that uses `ECUSignedDegrees`. It becomes `ECUSignedSingle`, which pairs naturally with `ECUSingle`.

I considered keeping the family-specific names as aliases, but that keeps the inconsistency alive. Renaming at every use is cleaner. The real risk is behaviour: if `ECUSigned` decoded as signed and `ECUWord` as unsigned, merging them under one name could change what some parameters read. Before relying on the new names, I still need to check how `Parameter` and the code that reads and writes cells treat each type. The aim is that every two-byte parameter decodes exactly as before in each family. Address stepping must also stay the same. The comments rely on two-address cells: the MAF curve ends at 10FF just before 1100, and `fuel_trim_map` ends at 0e5f before `LearnedFineIgn` at 0e60.

Callers of `d()`, `f()`, `g()` and `c()` need updating, probably wherever the main form picks a definition for the connected ECU. The compiler will flag any I miss. Some comments in this file refer to entries as `ECUSigned` or to `ECUSignedDegrees` by name, so their wording should be checked against the new type names. The doc comment's warning about replacing what the logger was given still holds, because the body does not change that behaviour.

There are two edge cases. The RPM limits use a scaling of {0, 0, 120000000.0}, with the first two values zero and only the third set, rather than a plain factor, so their display depends on the type decoding the raw word the same way as before. `logUserObject` is a 128-by-1 table, not a single value, and it must keep its shape under the new type.

A test should build the Legacy definition through the new entry point, which can run through the UI-thread harness so that form-bound pieces behave as they do in the program. It should then pin a few things down. 4006 and 4008 should be two-byte entries, and a raw 1024 should read 1.0 under the 256/262144 scale. `LearnedFineIgn` should sit at 0e60 as a signed single-byte table with a 0.25 step. The MAF curve should still hold 64 cells. The same checks should run on the other two families, comparing parameters that share an address and scaling. That shows the unified type reads identically where the old names differed.